The main plotter form has piled up dead declarations. Its source still imports App Center Analytics even though nothing in it tracks analytics events any more, and it declares a long run of private invoke delegates that nothing uses. Other files have the same stale Analytics imports, unused namespace imports and leftover fields. The clutter makes the cross-thread invoke code harder to read and fills the IDE with "unused" hints. I want these dead declarations gone, with no change in behaviour. Crash reporting and the App Center startup must keep working exactly as before.

The form file declares a block of private delegates used for marshalling calls onto the UI thread through Invoke. A number of them look orphaned: EnableToolsDelegate, GetNciTileTransparencyDelegate, GetNcvTileTransparencyDelegate, PlotButtonFitChartEnabledDelegate, SetBrightnessDelegate, SetRedrawBackColorDelegate, ShowAttributionDelegate, ShowDeleteBusyWaitDelegate, ShowNavBarDelegate and VerifyEncStartFilterDelegate. They are probably left over from methods that were removed or that now marshal some other way. The file also imports Microsoft.AppCenter.Analytics. Since the Analytics calls appear to be gone, that import is only noise.

FormMarinePlotter is a partial class, so a private nested delegate is visible from every partial file of the form, not just this one. Before deleting each delegate, I search the whole project for its name, including the other partial parts and any designer code. I only drop the ones with no references. I keep the delegates that are still used, such as SetPlotLevelDelegate, SetTileTransparencyDelegate and ShowStopButtonDelegate. I also keep the doc comments next to the optional-parameter delegates, because they explain that the optional arguments must be passed explicitly when invoking through an argument array.

For the imports, I remove only Microsoft.AppCenter.Analytics. Microsoft.AppCenter and Microsoft.AppCenter.Crashes stay, since crash reporting and the App Center setup probably still rely on them. I do the same sweep across the other files: the stale Analytics using, unused MarinePlotter.Utilities and MarinePlotter.Forms imports, and the unused MP and bTerminate fields in the tile-cache file. Those fields are public or implicitly private members of the same partial class, so they need the same project-wide reference check. Another file declares its own ShowWaitDelegate and SetPlotLevelDelegate, and those need the same check before they go. I am not suppressing the warnings instead, because that would hide real future problems. Whether the Analytics package reference itself can be dropped is a separate question that still needs a look.

This change should not alter any runtime behaviour, so the main check is that the solution compiles cleanly. A missed reference to a removed delegate or field would show up as a compile error, not as a silent fault. After that, I run a quick smoke test of the paths that use the surviving delegates from background threads: setting the plot level, tile transparency, the progress bar and the stop button. I also confirm that App Center startup and crash reporting still initialise as before.